When I drive through a short tunnel at dusk quickly enough to leave before the dimming finishes, the light stays dim after I exit. Leaving the tunnel should always bring the daylight back, even partway through the entry's transition, so the scene never gets stuck dark.

Right now mInTunnel flips to tunnelIn only inside the completion callback, once the lerp has finished. The transition lasts 3 seconds. The test comments put it at about 3.2 s for a 40 m tunnel at 168 km/h. Suppose the exit trigger fires during the entry's transition. The state still says "outside", so the exit probably looks like no change and gets skipped. Or it gets handled inconsistently. Either way the light never turns back. The old comment even says a repeated call during a transition counts as a change. That is the intent, but it backfires on an exit.

My fix is to set mInTunnel = tunnelIn as the transition starts, just after mLerpVal is reset. Then the exit is seen as a real change. The existing cancel of a running transition kicks in and starts the restore from wherever the light is at that moment. I could instead try to compare against the target of the in-flight transition, but flipping the state early is simpler. It also keeps the one rule that a call only matters when it differs from the current state.

One edge case: a repeated entry call during its own transition now counts as no change. That looks acceptable, but the guard above still needs a look.

The tunnel test should run two stays. With 4 s inside, the sun should reach 0.2. With 0.9 s inside, it should not. In both cases the sun should return to DirectionalLightIntensity at the index after leaving.